In the panel builder, holding Ctrl to insert a copied tile does nothing. Releasing a key also fails to end insertion mode. Ctrl-insert of a copied tile into level 3 or above should work again. The status bar's location and level slots should clear when a key is released.

The form has frmBuilder_KeyDown and frmBuilder_KeyUp. KeyDown sets Ctrl state only while a tile is captured and clears it on any other key. KeyUp resets CtrL_Down and blanks the location and level slots. Neither method has a Handles clause, though. Unless something else in the project wires them with AddHandler, which still needs a check, they never run, so CtrL_Down never becomes True. That breaks the Ctrl-held cursor and the insertion path. I'll add Handles Me.KeyDown and Handles Me.KeyUp rather than wiring them in the constructor. Several other handlers in the partial class are missing the same clause and are being fixed the same way, and this keeps it consistent.

Whether the form sees keys while a child has focus probably depends on KeyPreview, which I should confirm. A test should raise OnKeyDown with Keys.ControlKey on the form after a pop-up Copy/Insert, then click inside the panel at level 3. It should assert that a copy lands there with the same part number.